The radio tower misbehaves in two ways. Holding only a toolbox (the upgrade resource) should not make an unbuilt tower look buildable, because a toolbox pays for upgrades, not construction. And a tower placed without a foundation should still reach its radio and, once the player picks what to drop, start producing again. Both cases need fixing and locking in with tests.

The build-marker logic probably counts every resource toward a tower's cost, so one UPGRADE resource is enough to show build-marker-enabled on an unbuilt tower. The fix belongs where the marker state is decided: construction should look at construction resources only, and toolboxes should count only for upgrades. Filtering by resource type there is cleaner than special-casing the tower. The test starts the level, gives one UPGRADE, and checks both children of the tower at once: build-marker-disabled shown and build-marker-enabled hidden. That way a state where both markers are visible also fails.

For the second case, the tower's build-and-produce flow probably assumes `foundation` is set, so with it null the cycle stops before the radio comes back or before production restarts. The fix is to guard those uses, not to require a foundation. The test sets `tower.foundation` to null and gives two MATERIALS. It clicks the tower, waits up to 5 seconds for a UIRadioEntity targeting it, clicks radio-food, then waits up to 2 seconds for a SimplebarEntity on the tower. The tight timeouts make a stall fail instead of passing late. The game-side code for both fixes still needs a look.